The export/import progress dialog runs modally on a thread of its own, and under Mono its painting races the main window's and crashes the program. The dialog should appear and close over the program's windows without blocking the caller or crashing.

Today ProgressBarDialog_Form.Open starts a background thread that calls ShowDialog, with a timer polling a Wanted flag so that a close arriving before the window exists still works. CloseShown clears Wanted, uses BeginInvoke to close the form, and joins the thread for up to 2 s so a following message box isn't covered. That extra UI thread is the problem: under Mono its painting races the main window's. Rather than patch the synchronisation further, I'll drop the thread entirely. Open calls Instance().Show() on the thread that owns the program's windows, which is also where the links hand their answers. CloseShown closes the singleton only if it exists and is Visible. A modeless Show doesn't block, so the thread has no reason to exist.

The doc comments in this controller, in controller_PTM's IsOpenCircularProgress, and in the other controller that mirrors it still describe a dialog on its own thread and the 2 s wait, so they need rewording. The promises that exceptions are swallowed and that AllowExportImportCount is reset to 0 are kept. The tests read the private "thread" field by reflection. They should instead check that no visible ProgressBarDialog_Form is left in Application.OpenForms. They should also confirm that the dialog is gone by the time an import error's message box appears. The message-box helper probably needs one extra round trip on the UI thread so the handler has finished before it returns.